The booking list adapter has two problems when a booking's status changes while the list is open. First, when a booking moves to "Waiting Ticket", "Booking Expired" or "E-Ticket Issud", the status text on the row changes but the status description held in the booking data does not. Any screen that reads that description later shows the old one. Second, the ticket screen can open more than once for the same booking when several of its rows reach the issued state. The stored description should match what the row shows, and the ticket should open only once per booking.

In the payment-end handler, success sets `BookingStatus.Status` to Payment. It then colours the row and writes "Waiting Ticket" into `txtStatus`. Failure sets Expired and writes "Booking Expired". In `PayApproveEnd`, the status becomes Issud and the row turns green. In BookingStatus mode it then starts `TaxiTicket` with the serialized booking data. None of these paths touches `BookingStatus.StatusDesc`, so the model keeps the previous description. The screens probably read that description, for example the grand-status text a test expects to read "E-Ticket Issud". Those screens go stale even though the row label is correct. The fix is to write the same string into `StatusDesc` wherever the row text is set, using the exact labels already in the code.

For the duplicate ticket, `IsApproveEnd` only guards one row object. One booking can appear in more than one row, and those rows probably share the same `bookingList` entry. Each row's timer can then reach `PayApproveEnd` and open the ticket again. A per-booking flag would be a new piece of state. Instead I can use the status itself. Before overwriting it, I read whether it is already Issud. I open `TaxiTicket` only if it was not. The first row to finish flips the shared status, and later rows see Issud and skip the intent. They still hide the limit text and recolour themselves. A booking that was already Issud when the list loaded also won't auto-open. That seems right, since the ticket was already delivered. I need to update the summary comment to describe this rule.

Tests should cover three things. The list's grand status should follow payment to "Waiting Ticket |" and issuing to "E-Ticket Issud". On the status screen, an issue should lead to the ticket showing the issued booking code. Going back should return to "== Booking Status ==" rather than a second ticket screen.